When the app is closed on the tutorial VS battle's result page, the next start should open that result page again. Today it cannot do so properly, because the battle's rival existed only in the app's memory and is gone after the restart. The result page should come back with the rival restored from the saved battle record, so the user sees the same result as before.

GameResultMD takes the rival from mResource.Game.enemy for every mode other than Practice and PracticeTutorial. That field lives only in memory. After a restart, Game is fresh and enemy is null, even though the battle's saved record has been loaded. As I understand it, setFrame's loadData keeps that record as restartQuery. I fall back to building a CharaData from mResource.Game.user.ID and restartQuery whenever enemy is null. The live path stays untouched, since an existing enemy is still used first. I prefer this over persisting the enemy object, because the saved record already holds what the rival needs. It is still worth checking that restartQuery is always set whenever the result page can reopen.

The test goes in BootJobsTests. It installs the app, launches it, runs the new-user flow until GameResultMD shows, and closes. It then replaces mResource.Game with a new GameData to mimic the lost memory, launches and logs in again. It should pin down two things: the result page reopens, and the screen shows the rival as 相手1 "相手1".